The Student New Application Report page can list, filter and search applications, but an office user cannot enter a new one from it. There should be an "Add New" button beside "Go" in the filter row. It should open an empty application form for the format chosen in the application-format list, so that staff can key in a paper application and then see it in the report. The page also needs to keep session state, as ordinary pages do, so that what the user is working on carries across postbacks. Existing filters and layout must keep working.

Today the generated page class derives from StudentNewApplicationReportNew and implements only IHttpHandler, so it has no session state. The filter row is built in the Content2 builder, which adds the controls in sequence. It ends with btn_go and then a loop that pads Controls[45] to [51] with empty LiteralControls. Those are filter-table cells whose content is not known, and they stay empty so that every later index used by __RenderContent2 still points at the right control. The page has no control that starts a new entry. The tests drive that workflow by choosing ddlAppFormat "1", clicking btn_addnew, filling the format-1 fields and pressing btnsave.

I'll add a builder for btn_addnew modelled on the one for btn_go: same skin call, the same "textbox btn1 textbox1" CssClass, Text "Add New", and a Click wired to btn_addnew_Click in the code-behind. The partial class needs a matching protected btn_addnew field. The button goes straight after btn_go, so it becomes Controls[45]. To keep indices stable I'll start the padding loop at 46 instead of 45, still running up to 51. Inserting the button without shrinking the padding would push every later control one slot along, and the render method would put the wrong control in each cell. Appending it elsewhere would take it out of the filter row. Giving up one empty cell is the least disruptive choice.

I'll also implement System.Web.SessionState.IRequiresSessionState, the same as a page does by default. The new add-and-save flow probably keeps state in Session across its postbacks. Without the marker interface HttpContext.Session would be null for this handler. That needs checking against the code-behind.

Tests should pin down the whole round trip. Choosing a format and clicking "Add New" should open an empty form. Saving it should show "Saved Successfully" in lbl_alert, and btn_errorclose should close the message. After that, Go should list the new application under the current filters. Search and the type-ahead methods should find it by name, number and mobile. Column-order output should still line up, which checks that the render indices did not move.